The desktop tests cover creating and regenerating monthly DSN declarations from the declarations follow-up window. They do not cover the follow-up step of opening the regularisations list for a period once a DSN has been generated. A regression there could go unnoticed: the list might fail to open, open extra message boxes, or show rows that do not match the regularisations the payroll queries return. I want a test that pins this down. After generating and regenerating a monthly DSN, opening the regularisations list for the year should show only that list, with the expected number of rows.

The test class already has helpers I can reuse. `_newCompanyFile` builds a company file with an establishment. `_creeDSNMensuelle` drives a `DSN_SuiviDeclarations` window to create monthly declarations and returns their ids. `_dialoguesFermes` runs an action while capturing and closing any dialogs it opens, and it accepts an optional predicate per dialog. So I can write a new fact that creates one monthly DSN, asserts a single id, and regenerates it with `PaieAppelsMainManagerHelper.DSN.RegenererDSN` under `_dialoguesFermes`, so that whatever confirmation boxes appear are dismissed. That gives the regularisations list real data.

Next I open the list through `ListeRegularisations.AfficheModale`, using the window as owner, over 2026-01-01 to 2026-12-31 with the flag set to true. This mirrors what the window's regularisations menu item does for its period. I assert that exactly one dialog is captured, so no stray error or info box appears. Inside the predicate I read `BindingSource.Count` from the `ListeRegularisations` instance before it closes. I return false, which I take to mean the helper does not treat the dialog as handled specially. I compare that count with `PaieQueriesHelper.GetRegularisations` over the same dates and flag. I prefer this to hardcoding a number, because the expected regularisations depend on what regeneration produces.

This needs new usings: the DADSU pages namespace for `ListeRegularisations`, `AlteTra.Desktop.Main` for the helpers, and `Valdera.Kernel.DateTime` for `UbiDate`. One edge to check is that the dates created by `_creeDSNMensuelle` fall inside 2026. Otherwise both counts could be zero and the test would pass without proving much.